In SelfDescribingTickFieldHeader, a field whose data length is between 508 and 511 bytes gets a basic header even though its total length with that header is over 511. streamOut then writes an extension word anyway, so the header length and the bytes written disagree. Such fields should get the extended header so the computed size matches what is streamed.

Right now the constructor decides between basic and extended header by masking only d_dataLength against LENGTH_MASK. Judging by the comment, the short length field has to hold the total, meaning data plus BASIC_HEADER_LENGTH, and a data length of 508 to 511 takes that total to 512 to 515. The check passes, so d_headerLength is set to BASIC_HEADER_LENGTH. streamOut apparently looks at the total and emits the extension word. The recorded header length is then shorter than what actually goes out, which probably corrupts any size or offset computed from it.

The fix is to test d_dataLength + BASIC_HEADER_LENGTH against the mask, so the decision uses the same quantity streamOut uses. I'm not changing streamOut, because the extended encoding is the correct one for those totals. The boundaries a test should pin are 507, which still takes the basic header, and 508 and 511, which take the extended header. In each case the header length should equal the number of bytes streamOut writes. I still need to check whether other readers of d_headerLength make the same data-only assumption.